Response codes from the cloud handlers are inconsistent. Each message processor names its response message ID and result codes from its own enumeration, so one condition, such as a database failure or a duplicate service, comes back under several different names. The service-activation handler does this too. It takes its response ID from `CloudMsgType` and mixes result codes like `Repeat`, `ThisServiceRepeat`, `DBOperatorError`, `InitServiceError` and `InitOrganizeError`. Clients need one protocol-wide set of message IDs and result codes so they can read every response the same way. This handler should answer in that shared vocabulary.

This processor handles a YKT service's activation request. It reads the `YKTService` out of the message data and checks `yktServiceHandler.HasLogin`, replying early if the handler is already logged in. Otherwise it goes through a chain of database and initialisation callbacks. Each failure branch sends a response through `SendRespondMessageBag` with a response ID of `(int)CloudMsgType.RequestActiveClient`. The result codes depend on the branch: `Repeat` or `ThisServiceRepeat` for an existing service, `DBOperatorError` for database failures, and `InitServiceError` or `InitOrganizeError` for the two initialisation steps. The sibling processors are being moved onto `CloudMessageID` hex names. Login uses `Cloud_0x00000001`/`Cloud_0x00010001`, create-object uses `Cloud_0x00010003`, and data sync uses `Cloud_0x00000016`/`Cloud_0x00010016`, along with a trimmed `CloudResultCode` set that includes `OK`, `DBError` and `NameIsNull`. This handler has to follow, or it will keep depending on names that are probably going away.

Going by the request/response pairing in the other handlers, the response for this message is `CloudMessageID.Cloud_0x00010002`. I only change which enum the number comes from and keep the control flow exactly as it is. Adding translation shims between the old and new codes would keep two vocabularies alive, which is the opposite of the goal. The mapping is direct. Both database branches become `DBError`. The two init failures become `InitService` and `InitOrganize`, which keeps them distinct. Both duplicate cases become `ServiceExist`.

The one edge worth thinking about is that last merge. Before, "the handler already has a login" and "this service is already registered" answered with different codes. Now a client can't tell them apart from the result code alone. From the caller's side, both mean the activation is refused because a service is already in place, so one code seems reasonable. Any client that branched on the old distinction still needs a look. The `Log.WriteLog` calls on the init failures stay as they are.

Other files outside this handler need checking too. This processor's `MsgID` property probably still uses the old enum and should become `Cloud_0x00000002`. Any remaining references to `CloudMsgType` or the retired result names have to be moved over before those members can be deleted. A test should drive each branch and pin down that every response carries ID 0x00010002 and the expected code: `ServiceExist` for both duplicate paths, `DBError` for both database failures, and `InitService` or `InitOrganize` for the init failures.